When the merge-name dialog opens under a larger font or DPI setting, its hard-coded size cuts off the enlarged contents, so the OK and Cancel buttons can fall partly or wholly outside the window. The dialog should size itself so its prompt and buttons show whole at any scale.

ShowDialog in frmEnterMergeName calls ApplyFont and then sets Me.Size to a fixed 470 by 161 when IsSelveTor() is true, or 470 by 141 otherwise. Those numbers are design pixels. When WinForms auto-scales the form for a larger font, the controls grow, but the fixed Size puts the window back to its unscaled dimensions. At higher scale the buttons end up clipped. I want to multiply the fixed numbers by the same factor the controls were scaled by. The simplest trustworthy source is ScaleControl. I override it to keep a running product of each factor it receives, starting from 1,1, since scaling can happen more than once. Then I multiply both branches' sizes by that. This is the same approach I'm taking in frmMessageBoxConfirm.

Computing a ratio from the current font size against the design font would duplicate what the framework already knows. It could also go wrong if ApplyFont changes the font in some other way, so I prefer ScaleControl. This dialog only needs a one-off CInt multiply in its two branches, not a helper. The test should open the dialog with a blank InfoText and check that btnOK and btnCancel lie fully inside both the form's client area and their parent container. Then it presses Cancel and asserts DialogResult.Cancel. I'll fold that into the existing scaling test next to the System Info and confirm checks.